The timeline's tick-spacing code is hard to follow because of its parameter names. `DrawTimeLine` takes `poz` and `DrawDayTimeLine` takes `rec`, and neither name says what the value means. Both hold a position on the ladder of ever-finer step sizes (days, then hours, minutes and seconds), and `rec` is simply the next rung down. I want these parameters, and the comments that mention them, to describe that role. Rendering must stay exactly the same. The goal is to make the recursive step selection and the seconds-label decision readable for whoever maintains this code next.

`DrawTimeLine` maps an integer to a tick interval. Values from 5 to 16 give day steps, 17 to 19 give hour steps, 20 to 24 give minute steps and 25 to 30 give second steps. Anything outside those ranges returns false. For a valid value it builds a `TimeSpan` and calls `DrawDayTimeLine` with that value plus one. `DrawDayTimeLine` first rejects a step that would be too narrow on screen. If the step fits, it calls `DrawTimeLine` with the next value to see whether a finer step also fits. Only when that finer attempt fails does it draw ticks at its own spacing. It also passes `rec > 25` to `DrawLabel`, which decides whether labels show seconds.

The names hide all of this. `poz` reads like a pixel position, and `rec` only hints at recursion. In fact both are the same quantity: an index into the step ladder. `rec` is the index one finer than the step being drawn. The comparison `rec > 25` only makes sense once you know it is that next index. So I'll rename `poz` to `stepLevel` and `rec` to `nextStepLevel`. This makes the pairing explicit: `DrawTimeLine(stepLevel)` passes `stepLevel + 1` as `nextStepLevel`, and `DrawDayTimeLine` passes that straight back into `DrawTimeLine`.

I'm deliberately not restructuring anything. I could replace the chain of range checks with a lookup table, or pass the `TimeSpan` in place of an index. Either option would change the arithmetic, including the integer divisions and `Math.Pow` conversions. Even a faithful rewrite would need every boundary re-verified. The request is readability with identical output, so I'll change only the identifiers and the comments that quote them. Every bound (5, 16, 17, 19, 20, 24, 25, 30), every exponent offset and the `> 25` threshold stays character-for-character the same.

There are three things to be careful about. First, every occurrence must be renamed consistently, including inside the `Math.Pow` exponents. A missed one would either fail to compile or, worse, bind to some other variable in scope. Second, the explanatory comments at the top of `DrawTimeLine` and above the `DrawLabel` call mention the old names, so I'll update their wording to match. Third, these methods are probably private to the class and called positionally. Still, I should search for other callers, because one using named arguments (`poz:` or `rec:`) would break.

No behaviour changes, so the existing rendering should be the reference for any test. A test should pin the chosen step at several zoom widths and check that tick positions and labels are unchanged. It should cover each range boundary (the day-to-hour switch at 16 to 17, hour-to-minute at 19 to 20, minute-to-second at 24 to 25) and the cutoff above 30. It should also check that labels start including seconds exactly where they did before.